On Mono, deleting a row on a master form that uses our data grid fails. On the section master, for example, answering Yes to the delete button on the top department raises "There is no row at position 1." from MeisaiHyouji (#31630) and journals it as ERR. The deleted row also stays in the grid as the current row. Under .NET the deleted row is simply left and the row that takes its place is shown. The grid should behave the same way under Mono, because today the form is left pointing at a row that no longer exists.

When the bound list drops a row, whether a master row is deleted or a pending line is dropped, Mono's grid still holds that row. It moves the current cell off it onto the next grid index while the removal is under way. That index already belongs to the following row in the list, so On_g_RowEnter reads past the end of the list. DataView swallows the exception along with the rest of the removal, and the dead row remains current. SetCurrentCellAddressCore already carries Mono-only guards: one cancels edits on a row with no DataBoundItem, and another emulates RowValidating. Neither of them catches this case, because the list still looks consistent from the grid's position.

I can detect the state in SetCurrentCellAddressCore. The condition is Mono, a DataSource, a current cell, a real target row, and more grid rows (leaving out the new row) than the CurrencyManager count. In that state I record the target column and row, clear the current cell with a recursive call at -1,-1, and refuse the move. The recursive call does not trip my guard because its row index is -1. It probably still passes through the existing row-validation emulation, which matches .NET leaving the row first. I enter the replacement row in an OnRowsRemoved override, after base has run and the dead row is out of the grid. If the remembered row lies past the removed index, it shifts down by one. I reset the pending value in every case. I re-enter only if no current cell has been set since and the row is still within Rows.Count. If that same-row emulation cancelled the clear, I leave it alone. I rejected clamping the index inside On_g_RowEnter, because that would enter the wrong row.

A test should add two departments on the section master, delete the top one, and then assert three things: MD02 is gone from XSECT, no new ERR journal rows appear, and the detail shows MD01.